The IMS service methods that handle unit-of-measure records, email alerts and back-order item lists open their database connection through `GlobalFunctions.ConnStr`. Elsewhere, core and IMS service code reaches what is meant to be the same database through several differently named connection-string accessors. That makes it hard to tell which database a call uses, and easy for one path to point somewhere different after a configuration change.

Every service entry point, including these, should get its connection the same way. The email-alert endpoint should call the core service's alert helper under its current name. The behaviour callers see should not change.

Each method in this part of `GalaxyTrackCoreIMSService` follows the same shape. It creates a `SqlConnection` from `GlobalFunctions.ConnStr` in a `Using` block. It hands that connection to `GalaxyTrackCoreService.TryGetStationOnConnection` to resolve the auth token into a `StationMaster`. Then it clears or sets the error on its response object and keeps using the same `Cn` for its own queries. The alert method calls `GalaxyTrackCoreService._SendEmailAlert(Cn, AlertObs)` after the station check passes.

The need comes from drift rather than from a single broken line. Across the core and IMS services the same database is reached through `ConnStr`, `GetConnectionString`, `GetSqlConnectionString`, `BuildConnection`, `SQLConnectionString`, `GetCoreConrStr` and `GetGalaxyConnectionString`. The rest of the services are moving onto one accessor, `GetGalaxyTrackConnectionString`. This file has to follow, or its station lookups and its unit-of-measure and back-order queries could end up on a different connection than the core service's station checks. The alert helper in the core service is also moving to the name `LogEmailAlert`, with the underscore-prefixed and plain `SendEmailAlert` calls going away. So the call here has to change with it, or the file will probably stop compiling.

I could keep `ConnStr` as a thin alias and leave this file alone. That keeps the scattered names alive, though, and the point is that one name means one database. The core service also has an overload of `TryGetStation` that opens its own connection. I can't switch to it, because these methods reuse `Cn` for their reads and writes after authentication. So each `Using` keeps its local connection and only the source of the string changes. The file calls the accessor without parentheses, which Visual Basic accepts for a parameterless function, so no other syntax needs adjusting.

Edge cases are mostly about keeping behaviour the same. The comment in the first method still holds: `TryGetStationOnConnection` must return a station carrying its error code and message when it fails, because the `Else` branch reads them. That contract belongs to the core service and does not change here. In the alert method, the failure branch still reports with an `ErrMsg` that this path never fills, and I am leaving that as it is. Once every caller is moved, I still need to check whether any of the old accessors or the old alert names are referenced anywhere else. If `ConnStr` has no callers left, it probably can go. The config entry behind the new accessor also needs a look, to confirm it resolves to the database `ConnStr` used to point at.

A test should show that each of these endpoints behaves the same with a valid token and a bad one. A valid token clears the response error and runs the query. A bad token carries the station's error through. For the alert endpoint, a successful log returns a cleared `CoreResponse`, and an authentication failure never reaches the logging call.